The approach-handling code writes its log messages through a logger field whose name is an unreadable string of letters and digits. Examples are "Approach not yet defined", the line that reports vectors received to the final approach course, and "Specified approach not found". Anyone reading or maintaining these handlers cannot tell from the call sites what that field is. The logger should have a clear, descriptive name, used the same way in every handler in this partial class. Nothing that gets logged should change: same levels, same message text.

In this file the vectored-approach handler and SetUpNonVectoredApproach log through cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. They use its Error method when the assigned approach is missing or has no waypoints. They use Info for the vectors message, the new NextATCWpt identifier, and the "Setting up nonvectored approach..." line. The name gives no hint that this is the class logger, so these handlers are hard to read. The same field is used in the altitude-check, waypoint-transition, VFR arrival and climb handlers, which all live in the P2ADataLinq namespace. That suggests it is one field on a partial class shared by all of them.

I will rename the field to classLogger and keep every call intact: same method (Info or Error), same arguments, same interpolated strings. Wrapping the calls in a helper would just add indirection for no gain. Renaming only in this file would not work either. The declaration and every other partial file have to change together, or the build breaks on an unknown identifier. I still need to find where the field is declared and rename it there. I also need to check the files not in this set for leftover uses, including the overload that takes an exception and a message, such as Info(ex, ex.StackTrace).

I am keeping the scope tight. Other unclear names nearby stay as they are, such as ceea63caf8ddc84b3243fd1df9db43c24, and the string lookups through A.ccfbe070562bdecd7818395637032dc40 stay untouched. The ordering, return paths and guard conditions in these methods stay as they are. A clean compile is the main check. A focused test could call SetUpNonVectoredApproach with ATCMgr.AssignedApproach set to null. It should confirm that the same Info line and then "Specified approach not found" still reach the configured log target at the same levels.